The invoicing interfaces assembly does not build on its own. Several of its entity contract files import implementation namespaces (PRIVIVAN.Api.Invoicing.Module.Entities.General, .SaleDocument, .TradeDocument) or unused ones. They also refer to collection, entity and member contracts that no file in the assembly declares. The assembly should compile by itself, with every referenced contract resolving inside PRIVIVAN.Api.Interfaces namespaces, so it can be shipped and consumed without the implementation module.

The Building contracts file imports PRIVIVAN.Api.Interfaces.Invoicing.Module.Core and three PRIVIVAN.Api.Invoicing.Module.Entities namespaces. Those three sit outside the interfaces tree, so the file depends on the implementation side. Its members also use types such as IAmendmentEntityCollection, IAmendmentLineEntityCollection<T>, IExecutionQuoteLineEntityCollection and IPurchaseProgressStateDocumentLineEntityCollection, which nothing here declares. I could add a reference to the implementation assembly, but that inverts the dependency direction an interfaces assembly should have. Instead, I drop those imports, import the interfaces TradeDocument namespace, and declare the contracts this file names but nobody declares as empty public interfaces in the Building namespace. The generic arity has to match usage, so IAmendmentLineEntityCollection takes one type parameter.

The same cause shows up across sibling files, so the work spreads. The SaleDocument and TradeDocument interface namespaces each need their undeclared contracts, and the Commitment, PeriodicInvoicing, Settlement, PurchaseDocument and other Building files need the matching usings. BankRemittance needs its own missing collection base. A few member types also need requalifying. The Reminder amounts move to the Entities-level ICurrencyAmountEntityMember, and TradeDocument's CurrencyIdMember moves to the SaleDocument one. That last change probably avoids an ambiguity once both namespaces are imported, but it still needs a look. Before declaring any of these, I have to check that the type is not already declared elsewhere under the same name and namespace. The real test is that the assembly compiles alone with no unresolved or ambiguous type references.